When I click a slot in KTimeBar and extend the selection leftwards with Shift+Left, or drag to the left, past the clicked slot, the bar highlights nothing and Od/Do come back reversed. Leftward selections should behave like rightward ones: the earlier slot is Od, the later end is Do, and every slot in between is highlighted.

Right now the Od getter reads the cell at poczSel and Do reads the cell at koncSel plus 15 minutes. UstawSelekcje loops from poczSel to koncSel and assumes poczSel is not after koncSel, as its own comment says. poczSel is the anchor and koncSel is the end that moves. When the moving end goes before the anchor, Od ends up no earlier than Do and the loops select nothing. I could swap the two fields whenever they cross, but then the anchor is lost, and a later Shift+Right would grow from the wrong end.

So I leave the fields alone and work out the order when I need it. A private Odwrotnie property is true when poczSel's row is greater, or the rows match and poczSel's column is greater. Od and Do pick the earlier or later cell from that. UstawSelekcje declares locals with the same names as the fields, set to the ordered pair, so its loop bodies stay untouched. A one-cell selection is not reversed. The test clicks 12:00 and presses Shift+Left twice. It checks Od at 11:30, Do at 12:15, and exactly three selected cells.